The admin login page lets people tick a "Запомнить меня" (remember me) box, which keeps them signed in after the browser closes. We want admin sign-ins to last only for the browser session, with no way to opt into a persistent login. The public client's login should behave the same way.

Right now the admin login model binds a `RememberMe` bool from the form and passes it straight to `PasswordSignInAsync` as the persistence argument. A ticked box therefore produces a persistent auth cookie. Hiding the checkbox in the view would not be enough. Because the property is a `[BindProperty]`, a posted `RememberMe=true` would still be honoured. So I am dropping the property entirely and passing `false` as a literal, which makes every sign-in non-persistent whatever the form sends. The `[Required]` username and password handling and the "Invalid login attempt." path stay as they are.

The Razor page for this model probably still renders a checkbox with `asp-for="RememberMe"`. That markup needs removing, or the page will fail to compile. The client login page gets the same treatment so the two apps match. A test should post valid credentials together with `RememberMe=true` and check that the issued auth cookie has no persistent expiry.